When deleting a config file from a Moxa device fails, for example because the telnet session cannot connect, the failure is lost: `firmwareUpdateResult` never records a value such as `Telnet_failure`. The device should keep the specific failure so callers can see why the delete failed.

On a failure path, `backgroundWorkerFileDelete_DoWork` sets `e.Result` (and, on some paths, `e.Cancel = true`). It then calls `backgroundWorkerFileDelete_RunWorkerCompleted` directly, passing `e.Cancel` as the cancelled flag. When that flag is true, `RunWorkerCompletedEventArgs.Result` throws instead of returning the value. The handler's cast of `e.Result` therefore blows up, and `firmwareUpdateResult` is never assigned. On top of that, the real BackgroundWorker probably raises the completed event again, with `Cancelled` true, after DoWork returns having set `e.Cancel`. That second call would throw the same way.

I'll make each direct call pass `false` for cancelled, so the handler can read the failure value. In the handler, I'll assign `firmwareUpdateResult` only when `!e.Cancelled`. That way the worker's own cancelled completion neither throws nor overwrites the failure already stored.

A test should point `TelnetPort` at a free port so the telnet session fails. It should invoke `backgroundWorkerFileDelete_DoWork` via reflection and assert that `firmwareUpdateResult` is `Telnet_failure`.